Each stage test class carries its own private copy of the same scaffolding. Each copy loads a scene through the host's scene building, runs the start, types command lines and checks whether the clear panel is up. The copies have drifted apart in names, in how taps are split and repeated, and in what "cleared" means. Some check activeSelf and others activeInHierarchy, and some look only at the button and not the panel. I want one shared, consistent set of these helpers for every stage test, so that new stage tests are short and the "clear shown" check means the same thing everywhere.

Right now the stage 17–20 tests have private static helpers. Start registers the scenes, loads the scene and runs the player loop for 6 seconds. Run executes each argument as one command. Cleared finds the UIManager and requires both clear.obj and clear.btn_clear to be activeSelf. Active returns the active scene's name. The stage 12–16 tests keep a different set: PlayStage and Taps work on a multi-line string, and Taps supports a trailing " xN" repeat. Their ClearShown looks only at btn_clear.activeInHierarchy through GameManager.ui, and their ClipEndsInClear takes an explicit end event. The stage 01–06 tests have a third variant with DoorOpensToTheClear and a ClearShown that takes the game as a parameter.

The need comes from that duplication. Each class grew its own copy, so the semantics of "the clear is shown" now differ by file, and there are three ways of typing taps. I am moving all of it into the abstract Play base class that every test class already inherits. There will be Load(scene, seconds = 6), which keeps the 6-second start. There will be Tap(params string[]), which accepts both forms: each argument is split on newlines, trimmed, blank lines are dropped, and " xN" repeats. ClearShown will require both panel and button activeInHierarchy. Active stays as it is. ClipEndsInClear will assert the clip is in "move", assert the clear is not yet shown, execute the end event (default "DoorAnimaEnd"), run 1 second and assert the clear.

I am choosing activeInHierarchy over activeSelf for the shared check because a child can be activeSelf while a parent is hidden. The hierarchy check is the one that matches what the player actually sees, and the 01–06 variant already used it. Requiring both panel and button is the stricter of the existing definitions. I considered keeping Run as a plain per-argument executor and adding Tap only for multi-line input, but a single Tap that handles both covers every caller without a second name.

For this file the work is mechanical. Start becomes Load, Run becomes Tap, Cleared becomes ClearShown, and the private helpers and their comment go away. One case needs care: a single-line argument like "BtnItemSelect ItemBox2" splits into one trimmed line, so it runs exactly as before. None of these arguments end in " x" followed by a number, so none gets repeated by accident. "wait 4" and similar commands still pass straight to Commands.Execute. The stage 19 loop calling Tap("TogglePuzzle " + tile) keeps its per-call single toggle.

The direct calls such as input.OnKey and box.OnKey, along with PlayerLoop.Run(0.2f) and the SceneMove coroutine for the endings, stay as they are. The other stage classes switch to the shared helpers as well. The 12–16 ClipEndsInClear calls can drop the explicit "DoorAnimaEnd", and the 01–06 PlayStage becomes a thin wrapper over Load and Tap. Those classes should probably lose their now-unused using lines later; that still needs a look.

There is one behavioural tightening to watch. The shared ClipEndsInClear now also asserts the clear is not shown before the end event, which the 12–16 version did not check. The 12–16 ClearShown now also requires the panel itself. The tests should pin down that every stage still reaches the clear under the stricter check, and that stage 17's Next loads Stage18 with PlayerPrefs saved. They should also pin down that stage 20's Next still logs "Scene 'Stage21' couldn't be loaded". If any of these fail after the move, that reveals a real difference in the panel's state rather than a helper problem.